SendAsync corrupts every request it sends. It copies the request table's bytes into a FlatBuffers builder, but by the time the request is wrapped around the table, the table's own bytes have been overwritten. The server therefore gets garbage instead of the table. Requests need to arrive intact.

Right now SendAsync takes request.ByteBuffer.ToSizedArray() and builds a FlatBufferBuilder directly over a ByteBuffer made from those bytes. A builder made over a buffer counts the whole buffer as free space and writes backwards from the end. So whatever ctx.Request adds to wrap the table lands on top of the table data it is supposed to reference. The fix is to make a fresh builder with room for the table plus some headroom (bytes.Length + 256) and push the table bytes in as builder content with fbb.Add. That way they count as used space, and anything written later goes in front of them.

FlatBuffers offsets are relative, and the table sits flush against the end of the builder as it did in its own buffer, so its internal references should still resolve. If the wrapping needs more than the 256 spare bytes, the builder grows on its own. I also set DataBuffer.Position to Length minus fbb.Offset so the readable region starts at the written data rather than at unused space. A test should send a request and check that the tail of the final buffer still matches the original table bytes and that the table decodes correctly.